The updater code has built up a lot of dead weight. There are unused fields and locals, a WebClient created and never used, a second FTP request object that duplicates the first, a Regex match whose result is thrown away, an identity LINQ query, and several helpers that store a value in a temp variable only to return it. This makes the download and file-listing paths harder to read and review, and it allocates objects for nothing. I want these paths tidied so each step says what it does, with no change in behaviour.

Right now CheckNewOld builds a WebClient before it even checks connectivity, and nothing ever uses it. It also copies its SeriesVersion parameter into a local, Seriesnow, only to compare against SeriesForFtp later. The file-listing routine wraps the result of GetFiles in a "from file in files select file" query, which is an identity projection. It builds a Regex on backslashes and calls Matches on each name but never reads the result. It also keeps an iCount counter that nothing reads. The static sDEAProcessName field is unused. The startup code declares sFiles as null and then assigns it on the next line.

The download routine is the one most worth cleaning. It creates clientRequest with a cast, then creates clientRequest1 from the same address. Only clientRequest1 is ever used: first for the SIZE request, then it is recreated for RETR, and its response feeds the stream reader. So clientRequest is an allocated request object that is never used. I will keep a single variable, named clientRequest, and use the "as FtpWebRequest" form. It goes through the same sequence: SIZE with proxy, credentials, passive, binary and keep-alive on, then a fresh request for RETR with keep-alive off. The stray double semicolon on KeepAlive goes too. WebRequest.Create does no network work until GetResponse, so removing the unused creation changes nothing.

I could go further and restructure the download, for example by wrapping responses in using blocks. That would be a behaviour-level change, and it is better kept separate from a pure cleanup so this one stays reviewable as "no semantic change." The same goes for the empty catch in the file-listing loop. I leave it as is and only drop the unused Regex work inside the try. Removing that work means the catch now covers only the read, hash and list-add calls.

The small helpers all collapse to a direct return: QUAVIDEX_Get_Percentage, Get_CurrentExe, and the existence check in QUAVIDEX_CreateTempFolder. The integer division and its ordering stay identical, so the percentage rounds the same way, and division by zero still throws if iTotalfiles is zero. In QUAVIDEX_Copyfile I rename the parameter to path and drop the sPath-to-path copy. The path-prefix check and everything after it read the same variable as before. Only private methods are touched, so callers by position are unaffected. In the method that builds conditionList, lsNewFilelist is a list allocated and immediately replaced by lsFtpFiles, so it becomes a direct reference. It was already aliasing lsFtpFiles after that assignment, so nothing that later mutates it behaves differently.

The proxy helper in the shared public class has the same pattern: an unused WebClient with default credentials, and a temp WebProxy that is returned. I will make the same cleanup there so the two files stay consistent. It still returns a WebProxy built from the default proxy address and port with DefaultCredentials, inside the same try.

Since this is meant to be behaviour-neutral, a test should pin the outputs. It should check that the file list still contains relative-path-plus-MD5 entries for every file under the startup directory, recursively. It should check that CheckNewOld returns true offline and false when the FTP series differs and files are listed. It should check that the percentage helper gives the same integer results, and that Copyfile still refuses paths outside the app directory. The FTP download ideally gets a smoke test against a test server to confirm that SIZE and RETR still happen in that order.